When a recipe's picture is chosen and the file is not an image, the app crashes. It should not crash. No thumbnail should show, and the file should not be saved with the recipe. A real image chosen afterwards should still show as a 100 by 100 thumbnail and be saved.

The handler reads the chosen file into byteArray one byte at a time. It then builds a Gdk.Pixbuf from those bytes, scales it to 100 by 100 with ScaleSimple and puts it in imgRecipe. If the bytes are not an image, the Pixbuf constructor throws GLib.GException, and nothing catches it. I could try to check the file type first, by extension or chooser filter, but GDK is the only real judge of whether the bytes decode. So I will wrap the build, scale and assign in a try and catch GLib.GException. In the catch I set byteArray to null so the bad bytes are probably not stored when saving, and I clear imgRecipe.Pixbuf so no earlier thumbnail stays on screen.

The creater path has the same unguarded code, so it needs the same guard. Tests use a ChooseFile helper to pick a text file and check that the image is null. Then they pick a generated PNG and check a width of 100 and that the saved Picture equals the file's bytes. An editor test should also check that choosing a picture saves its bytes.